Several private static helpers in the export-to-database program (ExportFileManifest, AllTargetFieldsExist, TransferXmlData, CreateAndExecuteDataRowQuery, GetCommandTextTemplate) name their ExportManifest parameter `m_settings`. That prefix usually marks an instance field, so anyone reading the code may assume shared state is being read or changed when it is only a value passed in. I'd like these parameters named in the normal local/parameter style so their role is obvious. There should be no change at all in what the tool does: validation, table clearing, XML transfer and SQL generation should run exactly as before.

Right now every helper that handles an export takes an ExportManifest and calls it `m_settings`. ExportFileManifest passes it to AllTargetFieldsExist, ClearTable's arguments, TransferXmlData and the OlapData check. TransferXmlData in turn hands it to GetCommandTextTemplate and, for each XML data row, to CreateAndExecuteDataRowQuery. These methods are all static and share no field. The `m_` prefix still signals member state, though, so a reader is led to think a static field is being touched.

The fix is to rename the parameter. That makes it clear each method works only on the manifest it receives. I'm choosing `manifestSettings` because it keeps the "settings" meaning and adds the type it comes from. I'm not turning the parameter into a real field. That would bring in shared mutable state across calls, which is the very confusion the rename is meant to clear up.

The rename is purely mechanical inside each method body. That includes the message strings that build on TargetData.TableName and the parameter passed to the @tableName query in AllTargetFieldsExist. It also covers the WebPartElement and QueryFileElement arguments in the SourceType switch, the ColumnMappings lookups by key and by index, GetKey in the command template, and TargetFieldTypes in the per-row method. Every use has to change in the same edit, or the file won't compile. The compiler is my safety net here. Any `m_settings` I miss inside these methods becomes an unknown identifier, unless something else in the class is also called `m_settings`. I still need to check that, because a stray reference would then bind to that member without any warning. Since these are parameters of private methods, callers pass them by position and no named arguments elsewhere should break. The methods are private, but I'll still search the project in case anything else uses these names.

There are few edge cases, because behaviour shouldn't change at all. The generated INSERT text keeps the same column order from ColumnMappings[counter] and the same @Src-prefixed keys from GetKey(counter). The parameter collection in TransferXmlData is still built from ColumnMappings.Keys. The per-row check `ColumnMappings[sourceFieldName] != null` stays the same. I'll leave existing quirks alone, such as the connections that aren't disposed and the OLAP branch that only prints a message. Mixing fixes into a rename makes review harder.

Nothing outside these methods should need editing if the reference check above turns up no clash. Documentation comments describe the methods, not the parameter, so they stay accurate.

For tests, the strongest check is that the project builds and that GetCommandTextTemplate produces the same string for a given manifest as it did before. That means the same table name, the same order of target column names, and the same @Src parameter names. A test that uses a manifest with a few mappings and compares against an expected INSERT statement would lock this down. If there's an integration harness, running one export against a scratch table and comparing row counts and values before and after confirms that validation, clearing and transfer all still go through the same paths.